Two cores that log to the same audit file cannot use it together: the second open fails, and written records may not reach disk where the other can read them. When switching to a different file, the old ring position must not carry over.

Today the open path calls FInfo.Open(FileMode.OpenOrCreate). That defaults to no sharing, so a second core opening the same file fails. Writes go through File.Write with no flush, so records can sit in the stream buffer where another core's reader never sees them. Switching to a different path also keeps EndPos from the previous file, which is probably wrong for the new one. Reopening the same device deliberately keeps the stream and its position, and I leave that branch alone.

I open with FileAccess.ReadWrite and FileShare.ReadWrite and flush after every write. I chose that over holding an exclusive handle or reopening the file per write. On a path change I set EndPos to -1 to mean "unknown". I still need to check that the code reading EndPos treats -1 as a signal to find the ring end again rather than using it as an offset. A test should open one path from two instances, write through one and read the record back through the other. It should also check that changing the path resets EndPos while reopening the same path keeps the position.